The id getter on the course, student, teacher and term classes is called `A`, which says nothing about what it returns. Call sites like `bw.Write(darss.A)` are hard to read. I want the getter renamed to a clear name, with every caller updated and the file record layout left alone.

Each record class (the course, student, teacher and term types) exposes its stored `id` through a read-only property named `A`. The code that writes records uses it as the first field of each one, for example `bw.Write(darss.A)` when writing a single course at `(x-1)*darse1` and `bw.Write(d.A)` in the loop that fills slots at `i*darse1`. The name hides the fact that this is the record's key. I'm renaming the getter to `ID` on every class that has it and updating each writer. I'm not adding a second alias property, because keeping two names for the same field invites drift.

This is purely a rename. The field order and types that readers expect stay the same: id first, then name, type, units and prerequisites for courses. Files on disk therefore stay compatible. The classes are in several files, so any other reader or writer that still says `.A` has to change too. The compiler will flag those. A round-trip test that writes a record and reads it back should show the same id at the same offset.